The LLC header builder puts its bytes in the wrong place and order. The APDU comes out first, followed by the three LLC bytes in reverse. A meter expects the destination LSAP, then the source/control byte, then the quality byte, and only then the APDU. Sending the caller's own association and read requests in HDLC information frames needs this header to be right.

Today addHeaderTrailers pushes every piece with ByteBuffer.BeginEnd.Begin. Each push goes to the front of the buffer, so the result is the pdu, then LLC_QUALITY, then the source/control byte, then DESTINATION_LSAP. That is the reverse of wire order, with the payload ahead of its header. This probably never surfaced because the link code sent a hard-coded association and clock read rather than wrapping APDUs itself. That path is going away. The connection now only does SNRM/UA, and the generic send path wraps each APDU in an information frame. From now on every request depends on this header.

I could keep Begin and reverse the calls, pushing the pdu first and the destination last. But then the code reads backwards, and it depends on how pushBytes orders a block pushed to the front, which I would rather not rely on. Pushing everything to the end makes the code match the bytes on the wire, and I update the summary to say so. The command/response switch on bit 0 of the source byte stays as it is. A test should check both cases. A command gives the destination byte, the unchanged source byte (0xE6 in the example), the quality byte and then the pdu. A response gives the same, except the source byte has bit 0 set (0xE7). An empty pdu should give just the three bytes. I still need to check that the receive side strips the LLC header in this same order.